The hospital's daily figures only total the departments' patient counts. Its reputation, incomes and wages for the day are never derived from the departments, so anything that relies on hospital prestige, such as insurance objectives, sees stale or zero values. It should reflect the departments' figures.

Today UpdateCurrentStatistics adds up every department's m_todaysStatistics into a DailyStatistics sum. It then copies only the patient counts (treated, ambulance, untreated and so on) into m_state.m_dailyStatistics. Income, wages and reputation in the hospital's day figures never pick up what the departments recorded. Insurance requirements checked at DAY_START therefore read a hospital prestige that ignores the departments. Incomes and wages can simply take the sums. Reputation cannot, because summing percentages over departments is meaningless, and averaging over all departments would drag it down with locked or idle ones. So I average only over departments where AcceptsOutpatients or AcceptsInpatients is true. I fall back to 0 when none qualify, to avoid dividing by zero. Sum.Add may already accumulate m_reputation, so I need to make sure the mean isn't double counted.

For tests, I want a world test that runs a staffed emergency for a day. It should check that the hospital's history entry matches the department's reputation, clinic and hospitalization income, clinic wages and profit, and that reputation is positive. In the insurance test, setting the emergency's reputation to 0.6, recomputing the statistics and checking at day start should advance the company's m_activeObjective to 4.